The battery query in QueryBatteryLevel is hard to read because its parameter and local names say nothing about what they hold. `ms` is really an absolute deadline on the time source, not a duration. `rw` supplies the request counter byte for the two G5 product IDs. `watchdog` holds the decoded battery percentage. Anyone reviewing the timing or parsing logic has to reverse-engineer these meanings first.

The names should describe what the values are, and the method's behaviour should not change at all. This makes future fixes to the deadline handling or the reply decoding less error-prone.

Today QueryBatteryLevel compares `sw.Milliseconds` against `ms` at each stage and returns default once that value is reached. It also clamps every `sw.Delay` to `ms - sw.Milliseconds`, with a floor of zero. So `ms` is an absolute point on the `ITimeSource` clock, not a span of milliseconds. A reader who sees `ms` next to `Math.Min(80, ...)` could easily assume it is a duration and write a wrong fix. Renaming it to `deadline` states the real contract, and the comments already speak of "the deadline" and "the budget".

The callback `rw` is only invoked when `isG5Device` is true, that is ProductId 16528 or 16529. Its result goes into `req[4]`. The short name gives no hint of that. `nextRequestCount` describes what callers are expected to provide: a fresh counter byte per request. I'm inferring the counter meaning from how it is used. Callers should still be checked to confirm they hand in something counter-like, but the rename is positional, so they compile unchanged either way.

The local `watchdog` is the clearest misnomer. It is `res[10] & 0x7F`, the low seven bits that the nearby comment calls the level. It is kept only when `res[9]` is 1 and the value is at most 100, and otherwise becomes null. Calling it `level` aligns the code with that comment. The charging flag stays as `(res[10] & 128) is not 0`, and I leave it untouched.

I could go further, for example by passing a remaining-budget duration instead of an absolute deadline, or by extracting the clamp expression into a helper. Both would alter the signature's semantics or the structure, and the real risk here is misunderstanding, not duplication. A pure rename keeps the behaviour byte-for-byte the same. That includes the early-return checks, the 30/50 ms first pause, the 80 ms wait after `SendFeatureReport`, and the reply validation on report ID 6, the 0x81 echo at offset 3, the zero status at offset 5 and, for G5, the non-zero byte 8.

Since these are parameter names, nothing else needs editing unless some caller uses named arguments like `ms:` or `rw:`. I should search for those before finishing, because such calls would break at compile time. The code does not depend on local names elsewhere, so renaming `watchdog` is self-contained.

A test should pin down behaviour that must survive the rename. With a fake time source already past the deadline, the method returns default before clearing the cache. A reply with `res[9] == 1` and `res[10] == 0x85` yields level 5 and charging true. A level above 100 yields null. For product ID 16528 the callback's byte lands at `req[4]`, and it is not called for other IDs.